On a FcGrid, when the Enter-key jump set up with SetCell_EnterScroll points at a cell whose data style is Disable, pressing Enter must not leave the grid stuck. The user should still be able to move around with the arrow keys afterwards. This behaviour needs a regression test.

SetCell_EnterScroll(1, 1, 3, 1) probably tells the grid that Enter on cell (1, 1) should move focus to (3, 1). The target is made Disable with SetCell_DataStyle, so the move cannot land there. The risk is in how the grid handles that refusal. If it gives up halfway, for example with edit mode or internal state left unfinished, later key presses could be ignored and the screen would look frozen. No production code is part of this work, so I am only pinning the expected behaviour in a test. Whatever the Enter handling does now, or after a fix elsewhere, has to keep passing it.

The test follows the pattern of its neighbours. It runs inside Ui.Run and uses a Form of 600 by 400 with a grid built by MakeGrid. It shows the form and calls GridDisp(true), then presses Enter and Down. The assertion is that GetGrid_Y is 2. That only holds if the Down key is actually processed after the blocked Enter. My reading is that focus stays on row 1 and Down moves it one row, but I infer that and should confirm it against the grid's Enter handling. The test deliberately checks only that the grid stays responsive and does not check the exact column.